Tidy up a couple of spots in CommonSkillService so they read more clearly, without changing behaviour. The local holding the matched skill metadata entry is named `exists`, which reads like a boolean rather than an entry. The path lookup from a project code also keeps a throwaway local for the data service it only calls once. Cleaner naming makes later maintenance less error-prone.

When saving skill metadata, the method loads the list with Json_SkillExtInfo.Load and finds an entry whose ProjectCode and SkillName match exactly, case-sensitively. If there is one, it copies Description, ReferenceProjectCode, Remarks, IsCommand, IsCommon and DependencySkills onto it; otherwise the else branch runs. The variable holding that match is called `exists`, which sounds like a yes/no answer, so `if (exists != null)` followed by `exists.Description = ...` reads awkwardly. Renaming it to `existing` says what it is. I keep the case-sensitive matching and the comment about it exactly as they are, because this is meant as a pure readability pass.

In ResolvePathFromCode, a `service` local holds a new DataService only so that Load can be called on it once. Chaining `new DataService().Load()` directly does the same work: an ordinal, case-insensitive match on ProjectCode, taking the first hit and then its ResolvedPath. Nothing outside these two spots should need to change, since both names are local. Existing tests for the update-versus-append path and for path resolution should still pass unchanged. Those tests are the check that behaviour, including the case-sensitivity difference, stayed put.